The test-case code has many casts that do nothing. They convert values to a type they already have, or wrap literals the compiler would convert on its own. Examples are `(MsgType)SelvaDex.MsgType.GET_STATUS` and `(byte)1` passed to `CfgCnt_Not_To_Send_Packet`. These casts add clutter, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want them removed across the USB-PD test modules so that only meaningful conversions remain. Every call must still resolve to the same method and produce the same message bytes.

In this file several configuration calls wrap arguments in casts that look redundant. `ConfigExtnMsgResponse` and `UpdateHeader` receive `(MsgType)SelvaDex.MsgType.SRC_CAP_XTD`, `VENDOR_DEF`, `GET_MFR_INFO` and `GET_STATUS`. `CfgCnt_Not_To_Send_Packet` receives `(byte)1`. The same pattern shows up in the neighbouring test files. There are `(Byte)1` and `(byte)50` on the packet-suppression helpers, `(uint)1` and `(uint)20` on request builders, and `(SOP_TYPE)` applied to a `soptype` field. There is also a `(MsgTypeSec)` wrapped around a `MsgTypeSec` member and a `(double)` on `SpecVal`. None of these change a value. They only restate a type the compiler already knows.

The need is readability and a clean warning list, not a behaviour fix. A reader who sees `(MsgType)SelvaDex.MsgType.X` will reasonably suspect two distinct enums and a value mapping between them. If that were true, it would matter for the PD header bits being built. In this file the unqualified `MsgType` most likely resolves to the same `SelvaDex.MsgType`, or `UpdateHeader` and `ConfigExtnMsgResponse` accept that enum directly. I need to confirm this before dropping each cast. I'll check the parameter types, not just trust the name. For integer literals, C# converts a constant such as `1` to `byte` or `uint` implicitly, so `(byte)1` and `(uint)1` are noise.

The main risk is overload resolution. If any of these helpers has an `int` overload next to the `byte` one, removing `(byte)1` could quietly bind to the other overload. If a second `MsgType` enum does exist, removing the enum cast would either fail to compile or select a different method. So for each call I'll look at the available signatures rather than doing a blind search-and-replace. I'll leave casts that really convert, such as `(uint)m_ObjConfHelp.APDOIndex`, `(uint)PPS_Index`, the `(int)` on `msgTypeSec` before comparing with `0xB3`, and `(MsgTypeSec)PDType_AMS_Msg_Signal_CtrlMsg.NewControlMessages`. The comparison of `GetCCLineMsg[...].msgType` against `(int)SelvaDex.MsgType.GoodCRC` keeps its right-hand cast. Whether the left-hand `(int)` can go depends on `msgType` already being an int there, which I'll verify.

I'll keep the surrounding comments as they are. One example is the note that `0x000080001` equals `0x00080001`. That literal and the chunked/unchunked payload logic stay untouched, because only the casts are in scope. The remaining test modules follow the same pattern and need the same treatment, each checked against its own call signatures.

For verification, the solution should build without new warnings and without binding changes. The strongest check is that the byte buffers the tests produce come out identical. That means `m_databuffer_PDC` after the suppression calls, and the header and payload bytes from `UpdateHeader` for `VENDOR_DEF`, `GET_MFR_INFO` and `GET_STATUS`. Those buffers should match in both chunked and unchunked modes. Running the affected protocol and FR-swap test configurations and comparing the generated message lists is probably the simplest way to confirm nothing shifted.